The reply-dispatch code in the device middleware switches on raw hex command bytes such as 0xA1, 0xB2, 0xC9 and 0xF5. Nothing says which device reply each byte stands for, so it is hard to tell which branch handles card queries, time sync, work-mode changes or auto-configure. The same bytes are also spelled out in the request builders, the reply parsers and the request-to-reply table, where they can drift apart. The dispatch should name each reply it handles, consistently with the rest of the library, and behave exactly as it does today.

Right now both receive loops switch on `spReply.Cmd` using bare literals. 0xA1 sets `Parameters.IsOpenPort` and hands the reply to `MainEnter` in the first loop, or `MainEnter_2` in the second. 0xA2 and 0xB2 just set the open flag. 0xB3, 0xB4, 0xB5, 0xB6, 0xB7, 0xB8 and 0xC9 fall through to a plain break. 0xF5 sets the flag and answers with `SpCmdHandler.SetDeviceTime(0xFF)`. `MainEnter` and `MainEnter_2` then switch again on 0xA1. None of this is wrong. The trouble is that the bytes carry no meaning, and the same values are repeated in the request builders, the reply parsers and the request-to-reply dictionary. I'm moving all of these onto one set of named command values in `CmdEnum`, so this file should use them too.

Inside a C# switch, the labels must be compile-time constants. `(byte)CmdEnum.QueryCardsRep` is a constant expression, so casting the enum members works. It also lets me leave `spReply.Cmd` as a byte instead of changing the `SpReply` type. The names follow the reply members used elsewhere: QueryCardsRep for A1, QueryDeviceCurrentTimeRep for A2, SetDeviceTimesRep for B2, AddSingleInnerCardRep for B3, ClearAllCardsRep for B5, SetWorkModeRep for B7, SetDeviceNewAddrRep for B8, QueryDeviceStatusRep for C9, and AutoGetConfigureRep for F5. 0xB4 and 0xB6 have no named command that I'm prepared to assert, so I keep them as literals rather than guess a meaning. They stay in the same fall-through group. The `SetDeviceTime(0xFF)` broadcast address is an address, not a command, so it stays as written.

The main risk is an enum value that doesn't match the byte it replaces. That would silently route a reply to the wrong branch or to none. If two members share a value, the compiler rejects the duplicate case labels, which catches collisions. It does not catch a plain wrong value, though. I also need every member to fit in a byte. Both loops and both `MainEnter` variants have to change in step, so they don't diverge.

A test should check that each named reply member equals the exact byte it replaces. It should also feed a frame for each command byte, including 0xB4 and 0xB6, through the dispatch and confirm the same effects as before: the open flag gets set, A1 reaches `MainEnter`/`MainEnter_2`, and F5 still triggers the time sync to 0xFF.